Sending checked files from the command tab with the FILE port selected does not work: the send cannot read from the output file before each file, the way it reads from a printer. The checked files should be written to the chosen output file, in list order, with no error.

Before each file, the send calls GetTrashData to drop whatever the printer sent and nobody read. It sets the connection's ReadTimeout to 0 and reads into a buffer. A real printer can answer, but FILE and LPT are only written to, so that read has nothing to do. It probably fails or reports an error, and the send stops. FILE probably goes through LPTConnection, which needs a look. If it does, the simplest fix is for GetTrashData to return at once for an LPTConnection. That one check covers both write-only targets, instead of a port-name test at every caller.

The test should use the FILE port with a fresh output path. It drops three files, checks the first and third, and runs button_Command_Send. It should pin down that Send reports OK. It should also pin down that the output is exactly file 0's text followed by file 2's text. That shows the unchecked file is skipped and the list order is kept.